Several methods in GroupController store the result of GetHouseGroupProductByGUID in a local variable that repeats the method name, houseGroupProductByGUID. The name is the same in every place, so it says nothing about what the group is: a child being placed from a chair array, a sub-group being re-parented, a sub-group's own data, or a parent group. This makes these long blocks hard to read and review. I want those locals renamed to say what each one holds. Behaviour must stay exactly the same.

Four spots in GroupController look up a group with GetHouseGroupProductByGUID and store it in a local named houseGroupProductByGUID. The first is inside the chair-array handling. There the looked-up object is the group behind childObj, and the code writes a lot to it: coordinate from childObj's local position, angel from its z euler angle, and a FlipStatus string from the signs of its local scale. That object's GUID finds the 3D node, its angel and FlipStatus drive that node's rotation and mirroring, and it is passed to FurnitureSize2D.Instance.GroupSetLabels. The second spot is in a loop over selectGroup. There the lookup is a sub-group whose 2D node gets re-parented under groupNode and whose coordinate is rebuilt from subGroupCoordinate. The third and fourth spots are in the 2D and 3D rebuild paths. One fetches a sub-group's own data to create its missing 2D node. The other fetches the parent group to create its missing 3D parent node.

The trouble is only readability. The same long name, copied from the method name, shows up in four different roles. In the chair-array block it is used more than a dozen times, right next to childObj and childGroupNode3D. Nothing in the name ties it to childObj, so it takes effort to follow.

I'll give each local a name that fits its role. In the chair-array block it becomes childGroup, which pairs with childObj and childGroupNode3D. In the selectGroup loop it becomes subGroup. In the 2D rebuild it becomes subGroupData. That block already has a loop variable called subGroup, and the looked-up object is the same group's HouseGroupProduct record found by subGroup.GUID. In the 3D rebuild it becomes parentGroup, because it is looked up by subGroup.ParentGUID and passed to addGroupParentNodeIn3D.

I could instead pull the repeated FlipStatus-from-scale branching into a helper. But that changes structure, and the task asks for naming only, so I'll keep the edit to renames. I also need to avoid clashes with names already in scope. subGroup is free in the selectGroup loop, where the collection is selectGroup[j]. In the 2D rebuild, subGroup is already the loop variable, and that is why I use subGroupData there. In the 3D rebuild, parentNode already exists, but parentGroup does not. I still need to check the enclosing methods for any other local or field with these names that a local would shadow. I am only changing method-local declarations, so nothing outside these blocks refers to them.

Edge cases come down to getting every use. Each rename must cover every read and write in its scope, including the null checks. That means the `!= null` test in the chair block and the combined `groupNodeObjIn2D != null && subGroup != null` test in the selection loop. If a use is missed, the code fails to compile, so it cannot silently change behaviour. The arguments passed to MirrorOverturn, getGroupNodeObjIn3D, addGroupParentObjIn2D and addGroupParentNodeIn3D have to stay the same objects. No other file needs to change.

For testing, the behaviour should be the same as before. A test should run the chair-array path on children with each sign combination of local scale. It should check the stored coordinate, angel and FlipStatus values ("00", "01", "11", "10"), and the resulting 3D local position and rotation for both IsGroup cases. Another test should group a selection and check that each sub-group's coordinate string is built from its 2D node's local position. A last check should rebuild the hierarchy when 2D or 3D nodes are missing and confirm the right nodes are created and parented.